The hub's relic and blessing screens have navigation and text gaps. In the relic dialog, going into fuse mode and back (or the reverse) leaves the detail panel out of step with the new mode. Pressing the back key on the blessing screen does nothing, so players get stuck there. The wanted behaviour is that every relic shows a real name and description rather than raw "relic." keys, and the relic back button first leaves fuse mode and then the dialog. The back key should return from blessings to the hub.

RelicDialog's ChangeToNormalMode and ChangeToFuseMode set currentMode and call UpdateIconPanel, but they never refresh the info panel. Whatever the detail side showed in the previous mode stays on screen until something else redraws it. The simplest fix is to call UpdateInfoPanel in both mode switches, next to UpdateIconPanel. That way each mode change leaves both panels consistent, and I avoid patching the individual callers. BlessingMenu extends MonoBehaviour, so the back-key routing probably never reaches it. I'll have it extend BaseMenu and override RespondToBackButton to call ApplicationController.Instance.GoToMenu("MenuHub"). It keeps its OnEnable reset of resultLabel and its Refresh call. I still need to check that BaseMenu doesn't define its own OnEnable or other lifecycle methods that this would hide.

The test belongs in ScreenSlipTests. It gives every relic from RelicManager.GetAllRelics() a nonzero count so the grid fills, and waits until the grid's child count equals the relic count. It clicks each icon and asserts that relicName and relicDesc contain no "relic." key text, which catches missing localisation. It then opens fuse mode through Detail/FuseBtn and presses BackBtn once. The dialog must still be showing, with relicDetail active and fuseMenu hidden. A second BackBtn press must return to MenuHub. Finally it opens BtnBlessing, presses Escape, and expects to be back on MenuHub.